When a Garbeto foul event is parsed, the player who committed an ordinary foul is not recognised as its actor. The check requires FoulSuffered where FoulCommitted belongs, so committed fouls are missed and foul statistics come out wrong. Committed fouls and committed penalties should both be matched.

The first condition in this foul check matches the player as the action's actor when shirt number and team code equal foulAction's PlayerShirtNumber and TeamCode. It then also requires the Result to be FoulSuffered or PenaltyCommitted. That pairing makes no sense. The actor on their own team is the one who commits, and the second condition already covers the suffered side: the opposing player in CorporalCharacteristic with FoulSuffered or PenaltySuffered. So committed fouls are never matched to their actor. A suffered foul probably gets credited to the actor's own team instead. The summary comment repeats the same mistake.

The fix is to swap FoulSuffered for FoulCommitted in the actor branch and correct the doc comment to match. I leave the CorporalCharacteristic branch alone. Tests should check that FoulCommitted matches the actor on the same team. They should also check that FoulSuffered no longer matches the actor, and that PenaltyCommitted and the other-team suffered cases behave as before.